In the invoice line editor, pressing OK recomputes prices starting from whichever side the global prices mode says, not from the price the user typed last. With a net mode setting, a typed gross of 0,99 for 7 units at 23 % VAT (net 0,80) gets recomputed from the rounded net and saved as something other than 0,99. OK should keep the price the user entered. The order line window has the same problem.

Today the OK handler calls RecalculatePrices with Ustawienia.PricesMode == PricesModes.Netto whenever PrecisePricesOnSaving() holds. RecalculatePrices already takes a fromNet argument, and the text-change handlers pass the side the user is editing. OK ignores that and goes back to the global mode. When the mode is net but the user typed the gross price, the recomputation starts from the rounded net value and overwrites the gross the user entered.

I'll make the form remember the direction of the last recomputation in a field set inside RecalculatePrices, after the m_recalculating guard so that nested calls can't overwrite it. OK then passes that field. The field defaults to the global mode, so a line where no price was edited behaves as it does now. I could instead compare the text boxes against the saved values, but that is more fragile. The order line form needs the same field and call. A test should type the gross 0,99 for 7 units at 23 % in both windows, press OK, and assert that the stored PriceGross is 0,99.